The tower script is hard to read and easy to break because it picks behaviour by bare numbers. Tower kinds appear as 101 to 108 in every per-type switch: setup, upgrade-stage animation names, firing, the boost multipliers and the kill handling. Target-search mode is 1, 2 or 3, and "not upgrading" is 0. Some other checks in the same class already use the named tower types, so the file mixes both styles. I want the whole class to use the existing names, with no change in gameplay, so a wrong code or a mismatch between switches is easy to spot.

The class already refers to tower kinds by name in some places. The target-search code tests UnitType against TOWER_LIGHTNING, TOWER_ROCKET_LAUNCHER and TOWER_LAZER. But every switch on UnitType is still written with literals. By reading each case body against the name strings it uses, the mapping is clear. 101 is the machine gun (its animation is "TOWER_MACHINE_GUN_"), 102 the rocket launcher (csTOWER_ROCKET_LAUNCHER), 103 nitrogen, 104 lightning, 105 the flamethrower, 106 the howitzer, 107 the laser and 108 the tornado. The search switch uses 1, 2 and 3. Its branches pick the nearest or distance target, then the strong target (searchTowerTargetStrong(true)), then the weak one (false). isUpgrade is compared to 0 as the "not upgrading" state in isGameWork and in the label-fade code.

There is no bug to fix here. The code is only hard to maintain. A reader must keep the 101–108 table in their head across six switches. The switches are the setup in Init, the boost multipliers, the lightning and laser beam drawing, the upgrade animation names, the big fire switch and the kill handler that stops sndFire. A typo such as 107 for 108 would still compile and quietly give a tower the wrong stats. Named labels make that kind of slip plain to see. They also match the style the file already uses for the if-checks.

I will swap each literal for its existing named constant and leave the case bodies alone. I will not convert UnitType into an enum. That would reach into other classes, because UnitType is passed straight into weapon.Init and stored in unitEnemyTarget.typeSourceUnit as a plain number. A lookup table or a subclass for each tower type would be a real redesign, not a readability pass. The plain constants keep the change local and easy to check.

The main risk is C# itself. A case label needs a compile-time constant. So TOWER_*, TYPE_SEARCH_TARGET_DISTANCE/STRONG/WEAK and UPGRADE_STATUS_FREE must be const, not static readonly. I need to confirm that they are, and that their values match the literals exactly: 101 through 108 as mapped above, 1, 2 and 3 for search, and 0 for free. If two names ever share a value, the compiler will reject the duplicate case label. That is a useful check here. Grouped cases such as rocket launcher with howitzer, or machine gun with lightning and laser, must keep the same members, or the boosts and the kill-time sound stop will move to the wrong towers. The isLightningStatus values 0, 1 and 2 and other literals are outside this change, and I am leaving them as they are.

Nothing else has to change. No other file is touched, and the stored numbers stay the same. So any saved state, any caller that sets typeSearchTarget or isUpgrade, and everything that reads typeSourceUnit will see the same values as before.

A test should confirm that behaviour stays the same. Each tower type should still start with the same shadow size, name and rotate flag. It should pick the same animation name at each upgrade stage and get the same multiplier from the boost path. Each search mode should still call the same search method. A tower with isUpgrade at its free value should still pass isGameWork, and any other value should still block it.